Sharing files from the dock through the Windows share sheet has two faults. Each share adds one more DataRequested handler to the window's DataTransferManager, and none is ever taken off. That means an earlier share's handler can still answer with its own file list. Also, when the files can't be gathered, the share sheet fails silently and the user never learns why. Each share should offer only its own files, and a failure should say what went wrong.

Right now Share.System gets the DataTransferManager for the dock's hwnd and subscribes a fresh async lambda to DataRequested every time it is called. The manager is tied to the window, so it probably lives as long as the window does. The lambdas pile up, and each one holds onto the files list of its own share. When a later request comes in, every stacked handler runs against the same args and sets the title and storage items. Which list ends up in the package is unclear. On top of that, the catch block is empty, so any failure while building the items, such as a missing or locked file, hands the sheet an empty package with no message.

The fix is to keep the last handler in a static field, unsubscribe it before subscribing the new one, and assign the new one inline. A single static field is enough as long as everything goes through the same dock window. If more windows ever share, this needs another look. I'll replace the empty catch with FailWithDisplayText, using the existing "Can't open it" string plus ex.Message, so the wording matches the toasts elsewhere. The deferral still completes in the finally block. A test should share twice and check that the second request carries only the second file list, and that an unreadable file produces a failure text.